Company benefits from Check cannot show where they came from. Some benefits come from an outside source and are not entered in our app. These should be shown read-only, but we drop that information today. It is also awkward to create a new benefit already tied to a company.

Right now CheckCompanyBenefit carries an id, the company and the benefit details, and Copy rebuilds a new instance from those fields. Nothing records where a benefit originated. The UI therefore cannot tell an externally sourced benefit from one entered here, and it can't lock the externally sourced ones. I'll add a nullable Source string mapped to the "source" JSON name, so the value survives deserialization. I'll also carry it through Copy. Otherwise, editing a copy would quietly lose it, and a read-only benefit would look editable after a round trip.

Creating a benefit usually starts from a known company, so I'll add a constructor taking the company id. I'll keep an explicit parameterless constructor so the serializer and the existing object initializers still work. A test should deserialize a payload with a source and check it's kept. It should also check that Copy preserves Source, and that the company constructor sets Company. The UI's read-only handling probably still needs a look.